New side-by-side chat panes should honour both switches for the context engine. When the open workspace's configuration turns the engine off, a new pane should start with it off whatever the user's preference says. Otherwise the pane should follow the app preference, so project-level opt-outs are respected.

The session component gives side-by-side panes a context-engine setting. I need to check where that value comes from. It probably comes from App.Preferences.Current.ContextEngineEnabled alone, which would ignore App.Workspace?.CodingOptions.ContextEngine.Enabled. I'll add one derived property that ANDs the two and have the pane-opening path read it. I prefer that to checking the configuration at each call site, because new call sites would then keep the same rule. When no workspace is open, the configuration side falls back to true, so the preference alone decides. That keeps today's behaviour for the no-project case. A preference that is off still turns the engine off even when the configuration allows it.

Elsewhere in this file, SetComposerText's parameter is being renamed from announce to userEdit. The draft-editor handler, which sets the composer from user typing, has to pass userEdit: true. Tests should pin these cases: configuration off with preference on gives off; configuration on with preference off gives off; no workspace with preference on gives on.